The cleanup code that releases feature classes and cursors sometimes fails on the release itself. The release call assumes each object is a runtime-callable COM wrapper. When an object is a plain managed object instead, the release throws. On the success path, that turns a finished operation into an error. Inside a Catch block, it throws a second exception that nothing catches. I want releasing to quietly skip anything that is not a COM object. Real COM objects should still be released fully, as they are now. This should hold in every routine that frees feature classes or cursors this way.

Today the routines in this cSDO file end with a cleanup that looks like "If oFC IsNot Nothing Then Marshal.FinalReleaseComObject(oFC)", with the same line for oCursor. This cleanup runs once after oCursor.Flush() on the normal path and again inside each Catch. Further up in the file there is a single release of oFC after the feature class is opened or copied. The comment there says an exception from the copy or from the release reaches the outer handler. The only guard today is the Nothing check.

The cause is that FinalReleaseComObject accepts only a runtime-callable wrapper around a COM object. Given any other object, it throws an ArgumentException. The variables are typed as interfaces, so an object that is not a COM wrapper can probably arrive through them. A managed implementation of the feature class or cursor interface is one example, and a test double is another. Each of these gets past the Nothing check and then makes the release throw. In the normal path, that throw sends control into the Catch, so the user sees a message box for an append that already flushed. In the Catch block, the throw is not protected at all, so it escapes the Sub. The caller then sees a failure the code meant to swallow. For the earlier oFC release, the comment says the exception goes to the outer handler, which probably changes what the function returns.

The fix I want is to ask Marshal.IsComObject before releasing, and to release only when the answer is true. I keep the Nothing test in front and join the two with AndAlso. The short-circuit matters, because IsComObject is not meant to receive Nothing. One alternative is to wrap each release in its own Try/Catch. That would also swallow real failures from releasing a genuine wrapper, and those I still want to surface. Another option is a shared helper for the check and release. That would be tidier, but every release site in the project is written inline, so I keep the inline form. That way each call site still reads the same as its neighbours.

Behaviour for real COM objects does not change. They pass both tests and still get a final release. The comment that oFC must not be used after the release still holds whenever the release runs. Flush still runs before the release on the normal path, and no Flush runs on the error path here. That matches the existing comment. A non-COM object is now simply left for garbage collection, which is all a managed object needs.

The same pattern appears elsewhere in the project. Other routines release feature classes, insert cursors, search cursors, and single features, and one site uses ReleaseComObject instead of the final variant. All of these need the same guard, or the failure just moves to another part of the workflow. At sites that have no Nothing check today, I still need to look at whether the variable can be Nothing when the release line is reached. Adding IsComObject there should not bring in a new kind of exception.

A test should cover three cases. A managed object implementing the feature class or cursor interface goes through the append routines without an exception and without the error message box. A real COM wrapper is still released. A variable left at Nothing, for example because opening the feature class threw, is skipped without error. The test should also check the Catch path, so an exception raised mid-append still produces only the one message and does not throw out of the Sub.